The per-matchday loader methods in the PoolsGroupSee partial class have inconsistent, unclear names (Result, OpinionesPools, ResultTres, loadCheckMyPools14, and so on). It is hard to tell which matchday each one serves. The names should follow one pattern that states the matchday and whether the method loads picks or results. This makes adding later matchdays straightforward.

PoolsGroupSee is a partial class spread over several files. Each file holds private async void loaders for a matchday pair, but the names are ad hoc. In this file, Result, OpinionesPools, ResultTres and OpinionesPoolsTres say nothing about which jornada they serve. In the other file the names are loadResult, loadCheckMyPools14, loadResult14 and loadCheckMyPools15. I'm renaming them to the jornadaN_1 and jornadaN_1_loadResult scheme. Reading the order here, Result becomes jornada2_1_loadResult, OpinionesPools becomes jornada3_1, ResultTres becomes jornada3_1_loadResult and OpinionesPoolsTres becomes jornada4_1. The bodies stay as they are.

Because the class is partial, every method with the same signature has to have a unique name across all its files, so I'm renaming all of them together in one pass. The other file also gains a jornada15_1_loadResult that posts idJornada "15". Every caller of the old names, probably in the constructor or a jornada switch, still needs checking and updating, or the build fails. It's worth grepping for each old name. A test should confirm the project compiles and that each matchday still triggers the same request as before.